The image mask classes expose their /Mask or /SMask object through a method called SelectResource. The name says nothing about what it returns, and the same name is used for unrelated methods elsewhere. The method should have a name that states it returns the mask's COS object, so callers can read it correctly.

The base mask's SelectResource returns null, which makes PdfImage.Mask leave both /Mask and /SMask unset. The color-key subclass builds a PdfCosArray. The image-based subclass returns the source image's CosStream. The name SelectResource is misleading: nothing is selected, and no resource is registered. It also collides with a path segment's string emitter, a list-item factory and a group XObject factory, which probably all carry the same name for no clear reason. I'll rename the method in this file to GetMaskObject, keeping the virtual/override structure and the return values exactly as they are.

Every caller has to change with it. One is PdfImage's mask handling, which checks the result for null. Another is the stencil-mask drawing path in the graphics code, which casts the result to PdfCosStream. The other same-named methods get their own descriptive names in the same sweep, along with the image orientation properties. Behaviour does not change, so compiling is the main check. A test that an image with a stencil mask still writes its /Mask entry, and that a base mask writes neither entry, would confirm this.